The battle tests already check that the hero can be moved through the on-screen controls. Nothing yet checks that the ability buttons work end to end: pressing one, dragging to aim and releasing should make the game logic cast the ability and put that slot on cooldown. Without such a check, a break anywhere between the button gestures, the input handler and the ability system could go unnoticed. I want a test in the battle test suite that drives a real ability button and confirms that a cast happened.

The existing test before the gap drives the hero around a local battle and asserts that the hero's position moved by more than 2 units. I follow that pattern. I start a SINGLE_PVP battle on "BattleScene_3x3" and step 25 frames so the field settles. Then I find the controlled unit by reading the HUD's user input handler through UiViews.Field, since it is private, and take the ability buttons from the JoystickView's control panel in the same way. I feed pointer events straight into each button's GestureController rather than simulating screen input, because that is the narrowest real entry point into the button logic.

The cast itself happens in logic. So the observable result I rely on is the Active slot's Readiness. Reading it before the gesture and again after about 40 steps shows whether the cooldown was applied. One button might not give a clean result, probably because of an untargetable or passive-like ability, or because a slot is already cooling down. So I try BUTTON_1 through BUTTON_3 and pass on the first one whose Readiness grows. If none does, the failure message lists each slot's ability id with its before and after values, which makes the failure easy to diagnose. I assume the button index lines up with both the slot index and the button array index; that still needs a look.

The drag runs over 20 steps of 5 pixels each, with a battle step between every drag event, so aiming updates are processed the way they would be in real play. The release lands 100 pixels to the right, where the last drag ended. Using a fixed pointerId of 2 keeps these events apart from any movement joystick pointer. No production code needs to change.